Two faults show up in flight. The world-bending curve is barely visible because `_CurveStrength` reaches the shaders as the slider value divided by 100. The object generators keep rebuilding their pools whenever `quantidadeMaxima` is larger than `quantidade`, and that orphans active objects. The curve should get the configured value as it is, and each pool should be built once and then only recycled.

At the moment the curve controller's `Update` passes `curveStrength/100.0f` to `Shader.SetGlobalFloat`, so a slider set to 0.01 turns into 0.0001. The generator coroutine rebuilds `objetosInstanciados` while its length is below `quantidadeMaxima`. When that maximum is above `quantidade`, every cycle allocates a new array of `quantidade` objects. The old objects are then no longer reactivated or recycled by this loop. I plan to pass the value straight through and compare against `quantidade`, so the pool is built one time. I'm not going to drop `quantidadeMaxima` from the logic in some other way, because other code may still read it.

In this flight test I'll assert that the global `_CurveStrength` reads 0.01. That value has to match whatever the scene sets, which I should double-check. For the generator test I'll set `quantidadeMaxima = 10` on the clone before the player starts. That way the test covers the case that used to trigger rebuilds, and it still checks that coins, missiles and obstacles appear ahead of the plane. The menu generator gets the same fix, pinned by a test that counts its coins.